The SecDNS registry-reading callback names its suffix value `sufield`, a truncated name that reads like a typo beside the neighbouring `namesField` and `lastUpdated`. Please give it a clear name so the code is easier to read and search. This is a readability cleanup only. It should go along with the other naming and LINQ tidy-ups in the DNS and blackboard utilities, and behaviour must stay exactly the same.

The lambda that reads the registry key pulls three values: the nameservers field, the suffix field and the last-updated field. It checks each for null, and for the nameservers also for an empty string, because an empty suffix is allowed. Then it caches the parsed date and builds a `DnsClientInfoBase` from the comma-split IP addresses and the suffix text. The suffix local is called `sufield`, which doesn't match `namesField` and looks like a slip. I'm renaming it to `suffixField` in all three places it's used: the read, the null check that throws `NoSecdnsInfoFromService` for `SuffixField`, and the constructor argument.

This is a pure rename inside one lambda, so the logic doesn't change. The validation order, the exception thrown for each missing field, the acceptance of an empty suffix and the caching all stay the same. No new test is needed. The existing behaviour worth keeping covered is that a null suffix still throws while an empty suffix is accepted. The matching cleanups elsewhere, such as the `dnsComparison` spelling and dropping the redundant `Select(a => a)` before `ToList()`, are similarly behaviour-neutral, since `ToList()` already makes a copy.